Text search still returns pictures that are in the trash. Searching for a tag such as "beach" after moving one matching picture to the trash lists both pictures. Trashed pictures should drop out of search results and only live pictures should show, because users expect the trash to hide them.

Search builds a set of trash IDs from every TrashObject record and then hides any thumb whose Id is in that set. The IDs it collects are a.ID, which is the trash record's own identity and not the picture's. That set never matches a real thumb, so nothing is filtered out. The trash record carries the trashed object's identity in DeletedObjectID, which is also what the bulk-delete path matches on. Collecting DeletedObjectID and keeping the Distinct is the direct fix. It is better than rewriting the filter to join on records, because the set lookup stays cheap. I'll update the doc comment to say the object, not the Id, is what gets compared.

A test should add two pictures tagged "beach", trash one through DbPhysical_MoveToTrashMultipleFiles, and check that Search("beach") still contains the kept picture but not the trashed one. Alongside this, trash bulk delete now also removes the trash records it is given. Geo lookups skip locations that have no IPTC, which those tests also cover.